Confirmation prompts on commands break when the resource text contains line breaks or characters beyond backslashes and apostrophes: the generated client script is malformed and the prompt fails. Any confirmation text should display as written, and escaping should match the other client-script confirmations.

When a command has a ConfirmationText, the generated script wraps the resolved resource string in confirm('...'). Today it escapes only backslashes and single quotes by chaining Replace calls. A carriage return or line feed in a localized message ends the literal early and breaks the whole handler. Other characters that matter inside an inline script literal, such as a closing tag sequence, also pass through unchanged. The same hand-rolled pattern appears in the file uploader and in the save-status handler. Those spots, and the uploader's EscapeJsString helper, are moving to HttpUtility.JavaScriptStringEncode, so I use that here too. I don't extend the Replace chain. The framework encoder handles both quote kinds, control characters and angle brackets in one place.

The output still goes inside single quotes, so I call the encoder without the option that adds surrounding quotes. If GetResFileString can return null, the encoder probably yields an empty string where Replace would throw, so that case needs a quick look. I also need to confirm that System.Web's HttpUtility resolves in this file. A test should check that a confirmation containing an apostrophe, a backslash and a newline produces a confirm call that parses and shows the original text.